The installation id (012) needs a SHA-1 digest rendered as uppercase hex text. That is the same formatting the online reporting already uses, but the hashing helper is named as if it belongs to online reporting alone. We need one shared, clearly named SHA-1 helper. The installation id also needs a short form of the digest: the first 16 hex characters, which is 8 bytes.

`OnlineReportingHashAlgorithm` wraps `SHA1.Create()`. Its `GetHashString` hashes a string and turns the bytes into hex text through `MakeString`. Nothing in it is specific to reporting, so the installation id can use it as it is. I rename the class to `Sha1HashAlgorithm` and add a doc comment naming both users. I prefer that over a second near-identical class, or over having the id code call the reporting-named type, which would mislead readers. The installation id wants a 16-character prefix, so I add `GetHashString16`, which takes a `Substring(0, 16)` of `GetHashString`. A SHA-1 digest gives 40 hex characters, so the substring always fits.

Every existing reference to `OnlineReportingHashAlgorithm` has to move to the new name, so the reporting code needs updating. The uppercase claim in the comment depends on `MakeString`'s formatting, which I should confirm. A test should pin a known input against its expected 40-char uppercase digest, and check that the 16-char form is exactly that digest's prefix.